The pixel threshold that fades a waypoint's label when it sits over the ship's marker shares its name pattern with the world-unit arrival threshold. That makes it look like an arrival distance, which invites misuse. It should be named for what it measures.

There are two thresholds side by side. WaypointArrivedUnits is a distance in world units for deciding that the map waypoint is reached. WaypointArrivedPx is a screen-pixel radius around the ship's marker inside which the waypoint label's opacity goes to 0 so it does not cover the ship. Its doc comment already says the label "steps aside", but the name says "arrived". Someone tuning arrival could reach for the pixel constant, or think the two are the pixel and world forms of one concept. I am renaming it to describe the over-ship fade instead of adding a comment, because the name is what call sites read.

The value stays 24 and the overShip comparison stays a strict less-than, so behaviour does not change. The use in the label update moves to the new name. I still need to look for any other references in the project. No test is needed beyond the build compiling.